A repair tweak whose steps are only partly in place shows as "Partial" with the note "Part of it is set already." That misleads users: a protection that is partly switched off is still off. A repair should show as on only when every step is set, and as off otherwise.

The status check counts how many of a tweak's steps are on. For a tweak that is not among those Pulse has applied, it reports Active when every step is on and Inactive when none are. Any count in between becomes Partial, with the message "Part of it is set already." That middle case suits ordinary tweaks. It is wrong for repairs: a protection with one value reverted is not working, so calling it partly set hides that it needs attention. The smallest fix is to treat tweak.IsRepair like on == 0 in that branch, so a repair reads Inactive unless it is whole.

I leave the applied branch alone. Drift after Pulse set something should still say Partial. Some registry steps are also being moved under a shared base in another file, and I don't think that affects this check.

A test should build a repair with some steps on and expect Inactive. It should also check that a non-repair in the same state still gets Partial and that a full repair gets Active.